The annotation code is hard to read and maintain because most of the members it calls, on itself and on its helper types, have short meaningless names. Examples are aoak(), ymq(), lwx(), lwy(), ucc() and akol(). Some of these names are overloaded to do opposite things, such as reading versus writing, or writing versus deleting. The Annotation class also keeps duplicate accessors that just forward to each other. I want every name to say what it does, and I want the duplicates gone. No annotation behaviour should change: the same dictionary entries get written and the same PropertyChanged notifications get raised.

Annotation holds two pairs of twins. aoak() returns the same dictionary as GetDictionary(). ymq(string) does the real PropertyChanged invocation, and OnPropertyChanged only forwards to it. The setters, plus NotifyChange, Update and SetModified, all go through ymq. Worse, both names are overloaded with unrelated meanings. aoak(PropertyBag) replaces the dictionary, and ymq(AppearanceSettings) stores appearance settings. A reader cannot tell from a call site which of them is meant. I'll drop the forwarding versions and have OnPropertyChanged invoke the handler directly. The setter overloads become SetAnnotationDictionary and SetAppearance. The private helpers get names that describe what they compute: aoaq becomes ReadLayer, aoas becomes GetPdfRect, and aoar becomes ReadRotation.

The bigger hazard is on the helper types. lwy(key, value) writes an entry, but lwy(key) deletes one. In the Color setter and the Layer setter, the only thing separating "store" from "remove" is the argument count. lwx is worse. With one argument it reads, and with two it writes, yet it binds differently depending on the value's type: a border object, a date, or an int for the flags. I'll give these distinct names: Get, Set, Remove, SetString and SetValue, with Entry for the modified-date write. I must check each call site against the overload the compiler actually picks, not against what the name suggests. Getting one wrong would silently turn a remove into a set, or route the int flags through a different serialisation.

On Rect, vzd is used in two ways. The Location setter passes a point and the Size setter passes a size, so those become SetLocation and SetSize. vze() and vze(value) become GetY and SetY. Both kel() on the page box and vzg() on the rect become GetHeight. That keeps the y-flip in GetPdfRect readable as page height minus (y plus height). The remaining renames are ToPdfArray, GetAlpha and CreateEmpty on ColorValue; ToSingle and ToInt32 on NumericValue; GetEntries and ContainsKey on PropertyBag; Resolve on PdfReader; GetLocation and GetSize on Rect; FromRect on ValueList; GetReference on the layer; and GetDocument and GetColorSpace on the page chain. Each needs its declaration and every caller updated across the project. Other files that use lwx, akos, ucc, akuy and similar names have to move in step, or the build breaks. Some names, like koq(), sip(), aler() and the page-box accessor, I'm leaving for now because their meaning is less clear to me.

I'll also rewrite comments that mention the old names, such as the one about aijh() in Color, the GetPdfRect note in Bounds, and the ReadLayer and ReadRotation notes, so they don't point at members that no longer exist. The Location and Size setter comments still mention vzd and ymq, and they need the same treatment.

Edge cases are the conditional paths. Color removes its entry when alpha is zero. Layer removes its entry when set to null. Bounds writes only when the rect changes, but notifies only when autoRefresh is on. Location and Size write and notify unconditionally. ReadRotation normalises negative and large degree values modulo 360 into steps of 90, and falls back to the cached rotate value. Author and Subject consult a second key only when the first is absent. None of this logic should move.

Tests should pin that behaviour down. Setting Color with a zero-alpha colour leaves no colour entry, and a non-zero one writes the component list. Setting Layer to null removes the optional-content entry. Bounds stores the page-flipped rectangle. A stored Rotate of -90 reads back as the 270 step. Each setter raises PropertyChanged with its expected name, and SetAnnotationDictionary replaces what GetDictionary returns.